The ninja entity code has become long-winded in ways that hide what it actually does. Events are raised with two-line null checks. Tiny helpers sprawl over several lines. Contact manifolds are read through throwaway locals. The walking, flight, building and dead updates spell out velocity handling step by step. I'd like this class tightened so each behaviour reads in one place and at a glance, like the similar tidying going on elsewhere in the game code. Gameplay must not change: crash stalls, flight speed limits, landing detection, respawn and every event should behave exactly as before.

The class raises PowerupCollected, PowerupUsed, StateChanged, Killed, LanternBuilt, LanternCollected and Disposing, each behind an explicit "if (X != null) X(...)" pair. That pattern and the null-conditional Invoke mean the same thing, including for Killed, which passes priorState by ref. So I can collapse every one of them to "?.Invoke" with no change in who gets called or with what. IsPlaying, PlaySound and OnPowerupUsed each wrap a single expression, so they can become one-liners. IsLanding declares a normal and a points array only to use the normal. With an inline out variable and a discard for the points, the method is just the manifold call and the sign test.

The velocity code is where care is needed. WalkingState_Update currently reads the fall speed and branches on _crashTimeRemaining > 0. The crashed branch decrements the timer, zeroes X and returns. The other branch sets X from _movement, HorizontalWalkSpeed and SpeedFactor. I want a single assignment: capture "crashed" first, pick 0 or the walk speed for X, always decrement the timer, then return if crashed. The crashed path is identical. The only difference on the normal path is that the timer now keeps falling below zero. That is harmless as long as nothing adds to _crashTimeRemaining rather than assigning it. I still need to check every writer of that field, because an accumulating "+=" would let a large negative balance swallow a later crash.

The flight clamp currently does four steps. It limits X to plus or minus MaxHorizontalFlightSpeed times SpeedFactor and floors Y at minus MaxAscendFlightSpeed. Only when not falling does it cap Y at MaxDescendFlightSpeed. A single Vector2.Clamp does the same job. Its lower bound is (-maxX, -MaxAscendFlightSpeed). Its upper bound is (maxX, float.MaxValue when falling, otherwise MaxDescendFlightSpeed). Clamp applies max then min per component, which reverses the old Y order of floor then cap. The result differs only if a tuning file ever made -MaxAscendFlightSpeed exceed MaxDescendFlightSpeed, and the old code was already nonsensical there. The later checks still use the clamped velocity, such as "falling && velocity.Y > 0", so I assign the clamp result to both _body.LinearVelocity and the local.

In BuildingLanternState_Update and DeadState_Update, rebuilding a vector with X zeroed and the old Y can be written as multiplying the velocity by Vector2.UnitY. For finite values that gives the same (0, y). A NaN or infinite X would not zero out, but that would already mean the physics had broken.

In the respawn path, I'm dropping the line that copies _currentState into _previousState right after position and velocity are reset. I think that copy is redundant because the per-step state bookkeeping refreshes _previousState before anything interpolates between the two. I haven't proven that yet. I need to trace where _previousState is written and read. If the snapshot isn't refreshed before the first draw after respawn, the sprite could briefly interpolate from the death spot, and the line has to stay.

For tests, I want to pin down the following. A crashed walking ninja has zero horizontal speed for exactly the crash duration and then resumes walking. A flying ninja with lanterns is held to the horizontal, ascend and descend limits. A lantern-less falling ninja is not held by the descend limit. IsLanding still returns true only for normals pointing down past 0.5 from the ninja's side. Each event still fires once per occurrence, and Killed still sees priorState through the ref. A respawn test should also check that the rendered position right after respawn is the spawn point, which will show whether dropping the _previousState copy is really safe.